The WooCommerce connection task still assigns result codes that the shared core library no longer defines, so the task does not build against the current core. Every failure path should report the single failure result the core now uses, so runs are classified like other integrations.

In this task's run method, three paths set LastResult to codes the core result enum no longer seems to offer. A missing stored connection gets ConfigurationError. A ConnectionException gets Error, after it is logged and the connection failure email report is sent. Any other exception is logged and also gets Error. The core library appears to have narrowed its codes to forms like Fail and SuccessNoData. HubSpot and WooCommerceV3 tasks are being moved onto Fail in the same way, so I will map all three of these paths to ResultCode.Fail too. Inventing a local enum to keep the finer distinctions would drift from the other integrations.

The logging and the email report stay as they are, so the reason for a failure can still be told from the log even though the code no longer shows it. A test should pin that each of the three paths ends in Fail, and that a ConnectionException still triggers SendConnectionFailureReport.